The fingerprint reader app leaks GDI resources. Each time the log viewer opens, or a fingerprint picture is redrawn, an undisposed object is left behind. Over a long session this grows until drawing fails. These objects should be released promptly, without breaking image export or the caller's finger images.

Two spots in this form leak. lblStatus_MouseDoubleClick builds a LogViewer and calls ShowDialog on it without ever disposing it. A form shown modally is not disposed when it closes, so I wrap it in a using block. DrawPicture runs through Invoke and gives pbFinger a fresh scaled Bitmap every time. Whatever image the picture box held before is just dropped, and its GDI handle lingers until finalization. With repeated scans that adds up.

I can't simply dispose everything the old state held. currentBitmap keeps the full-size bitmap for export, and the previous one may be the caller's own finger image, which it probably still uses. So I capture pbFinger.Image before replacing it, and I dispose only that old scaled copy, after the new image is assigned and only if it was non-null. The same cleanup is needed in the image helper, where the resized bitmap from ResizeImage is saved but never disposed. It is also needed in the semi-transparent control's brush. A test should check that redrawing disposes the old scaled copy and leaves the passed-in bitmap usable.